The lease client, and several other classes that change with it, call runtime APIs that only exist on newer .NET. These include the one-call hex and hash helpers, PEM key import, overwriting File.Move, cancellable ReadAsStringAsync, CryptographicOperations and the static RandomNumberGenerator helpers. That stops the project from building on the older framework it now has to target.

The client should build and run there with unchanged observable results. Hashes must keep the same case and value. The embedded public key must load as before. Stored files must still be written atomically over existing ones. Responses must be handled as today.

Today the client hashes with Convert.ToHexString(SHA256.HashData(...)) in several places. It uses this for the account hash, which the pending-record check expects in uppercase, and for the device hash, which it lowercases afterwards. It also uses it for the fingerprint of the embedded key. The key itself comes in through rsaKey.ImportFromPem and goes back out through ExportSubjectPublicKeyInfo. Device hashes are compared with CryptographicOperations.FixedTimeEquals. Response bodies are read with ReadAsStringAsync(cancellation). The protected file is committed with IO.File.Move(temporary, fileName, True). None of these overloads or helpers exist on the older target, so each one needs an equivalent that does.

For hashing I'll add one private Sha256Hex helper. It creates a SHA256 instance, calls ComputeHash, and turns the result into hex with BitConverter.ToString, removing the dashes. BitConverter produces uppercase hex, the same as ToHexString, so the account hash and the pinned fingerprint comparison keep their case. The device hash keeps its explicit ToLowerInvariant. The other stores and the page designer make the same substitution inline, and that is fine for them. In this class a shared helper is cleaner because there are three call sites. FixedTimeEquals becomes a small private function. It returns False on a length mismatch, which the caller already rules out with its 64-character check. Otherwise it ORs together the XOR of every byte pair, so the loop always runs to the end.

The key import takes the most work. There is no PEM or SubjectPublicKeyInfo import on the older framework, only ImportParameters. So I'll strip the lines that start with "-----" from PublicKeyPem, base64-decode the remainder to get the DER bytes, and parse out the modulus and exponent with a minimal reader. That reader enters the outer SEQUENCE, skips the algorithm SEQUENCE by its length, and enters the BIT STRING. It then steps over the unused-bits byte, enters the inner SEQUENCE and reads two INTEGERs. DER adds a leading zero byte when an integer's top bit is set, and RSAParameters wants the bare value, so I drop leading zeros while keeping at least one byte. Otherwise KeySize could come out wrong. A useful side effect is that the fingerprint can be computed over the decoded DER bytes directly, with no re-export. Short and long-form lengths both need handling. A tag mismatch or a truncated header raises InvalidDataException, consistent with the other failures nearby.

On the older target ReadAsStringAsync takes no token. The token passed to SendAsync still covers getting the response headers, but the body read itself stops being cancellable. Since ResponseHeadersRead is used, that read can take a while. I accept that for now and note it. Parsing and error-code reporting stay the same.

For the atomic write, I call File.Replace with no backup when the target exists, and a plain File.Move when it does not. The Finally block still deletes a leftover temporary file. The session store gets the same treatment. Separately, the grading server's PIN and token generation have to move off RandomNumberGenerator.GetInt32 and Fill, onto a RandomNumberGenerator instance. Other files may need a look for the same APIs.

Tests should pin down several things. Sha256Hex must give exactly the uppercase 64-digit string that the old call gave. The device hash must still come out lowercase. Parsing the embedded key must produce a 3072-bit key whose decoded-DER hash matches the pinned value, and the modulus must carry no leading zero. FixedTimeEquals must reject inputs of unequal length and inputs that differ in one byte. Writing the protected file must succeed both when the target is missing and when it already exists, and must leave no .tmp file behind.